When restoring a website with the web role checkbox unchecked or disabled, the restore action never learns that the user chose to skip the web part. It rebuilds the site as if everything were restored. The user's choice should reach the server, and a restore with nothing to restore should be refused with a clear message.

SubmitValues runs in the submit button's onclick. It sets #IgnoreWeb to true when the web role checkbox is unchecked or disabled, and to false otherwise. The view never writes an element with id IgnoreWeb, though, so these jQuery calls do nothing. The Ajax form posts without that value, and WebsiteRestoreModel has no property to bind it to. I'll add a bool IgnoreWeb to the model and write HiddenFor(m => m.IgnoreWeb) inside the form next to the WebsiteName hidden field. That gives the script a real target and produces an input the model binder can read. Putting the field in the form keeps the existing SubmitValues logic as it is. I'll also update the comment that says no such element exists.

On the controller side, after the WebDirectoryNotFound check, a true IgnoreWeb returns a danger alert with the "NothingToRestore" text instead of marking the site RUNNING. That text needs an entry in the localizer resources. I should check how a bool HiddenFor renders and how it round-trips through the binder. A test should post IgnoreWeb=true and expect the error with the site state unchanged, and post false and expect WebsiteRebuilt.